The game controller in this area is hard to read and review. The distance-scoring step uses one-letter locals (`c`, `d`), and `d` also names an unrelated difficulty-curve value further down. Several statements carry noise: a divide-by-one, doubled semicolons, repeated casts of the same room object, a redundant `as GameObject`, and an explicit `(bool)` on a Unity object check. I want this tidied so the intent is obvious at a glance, with no change to gameplay. Scoring by distance, room entry handling, difficulty speed-up, analytics events, the death slow-motion effect and camera VFX must all behave exactly as they do now.

The per-frame distance scoring reads the character's x position, or its y position when running vertically in the lift. For vertical runs it takes the absolute height. It subtracts the last recorded position and takes the absolute value of the result. Only when that delta is at least 1 does it store the new position, add the delta to `m_deltaCharacterDistance`, take the integer part as the score to award, and keep the fraction. The logic is fine, but `c` and `d` say nothing. I'll call them `position` and `delta`, which is what they hold. The `/ 1` inside the int cast does nothing for a float, so `(int)m_deltaCharacterDistance` truncates the same way. The remaining fraction is still subtracted back out, so accumulation is unchanged.

The room-entry coroutine casts `room` to `RoomBase` in three places. It uses `as` twice and a hard cast once. There is already a `bRoom` local, which I expect holds that same cast. Before I replace the casts with it, I need to confirm that `bRoom` is assigned from `room` and not reassigned before these calls. Otherwise I would quietly switch which object receives `OnEnterRoomLoad` and `OnEnterRoom`. There is one behavioural nuance. The hard cast would throw on a wrong type, while `bRoom` (if built with `as`) would be null. In practice the earlier `as` uses would already have failed the same way, so I see no real difference. The local `DifficultyCurve.Data d` becomes `curveData`. That matches the name used in the later difficulty block and stops it from looking related to the distance delta. It feeds `SetGameSpeedUp` and the analytics event string exactly as before.

The doubled semicolons in the two slow-motion branches are just empty statements, so removing them changes nothing. `if ((bool)baseRoom)` becomes `if (baseRoom)`. Both go through UnityEngine.Object's implicit bool conversion, so destroyed-object checks still work.

The `GameObject.Instantiate(vfx) as GameObject` cleanup depends on the declared type of `vfx`. If it is a `GameObject`, the generic overload returns `GameObject` and the `as` is redundant. If it is a plain `Object`, dropping the cast won't compile. So I have to check that parameter's type rather than assume it. The following `if(go)` null check stays as it is.

I'm deliberately not restructuring more than this. For example, I could fold the absolute-value steps into Mathf.Abs or merge the two `m_lastCharacterPosition` fields. That would make the change harder to verify as behaviour-neutral, and the aim here is readability with zero functional risk. Nothing outside this file should need to change, because all the renamed identifiers are locals.

For verification, a test of the scoring path should pin a few things down. Horizontal moves of less than one unit should award nothing until their sum reaches one. Any fractional remainder should carry over. Vertical movement below zero should count by absolute height. A backward move should still add its magnitude. For room entry, the test should confirm that the same room receives `OnEnterRoomLoad` and `RoomOrderLogic.OnEnterRoom`, and that the analytics event name still ends with the room's difficulty. Beyond that, a successful compile plus a quick play-through of a lift section and a death with slow motion should be enough.